The battle report window no longer builds now that the shared asset helpers have changed shape. Most importantly, the side-name lookup no longer hands back a plain string. The report's heading, body and signature lines should keep naming the viewer's side, the other side and the place of battle as before, so players still see correct reports.

Right now the window stores `Assets.Side(A)` and `Assets.Side(!A)` as strings, `sideWord` and `otherWord`. It then picks `prefixWord` from one of them and passes all three into several `Assets.Message` calls, for the second line, the body and the signature. `Assets.Side` now returns a `Func<uint, string>` instead, so those string declarations fail to compile. Other windows are adapting to the same change, and `BattleStartWindow` is moving to `var` for `mine` and `theirs`.

I could call each function straight away with some `uint` to get a string back. Nothing here says which value would be right, though, and the argument probably depends on the message being built. So I keep the functions and pass them on to `Assets.Message`. I still need to check that `Message` accepts them and resolves them per message.

The first declaration declares two names at once, and `var` can't be used that way, so it needs the explicit `Func<uint, string>` type. `prefixWord` can be `var`, because both branches of its conditional now have the same type. A test should confirm that the side and place words still come out correctly in the report text for both sides, with and without a winner.